When a player tells a hired thief to lockpick a door and then clicks the target door, the click does not reliably reach the door. The player's melee swing box catches the mouse instead, or the click is taken as an attack. The click should select the door as the thief's target. The lockpick test should cover this from a natural spot: the player inside the door's room, a step away from it.

Right now the lockpick test works around the bug. It puts the player in front of the door with StandInFrontOf, then aims the click at the door's far half, a quarter unit past its centre, away from the player. The comment says why: the door's near edge sits under the player's own mouse box, and the click also swings at what is near. In the game, I think the melee hitbox object is taking raycasts, and Gun's update treats the mouse press as an attack even while a follower waits for its second selection.

The fix belongs in gameplay, not in the test. The MeleeHitbox object goes on the Ignore Raycast layer, so clicks pass through it. Gun returns early when some agent's agentInteractions has secondSelect set for this agent and an ObjectSprite is under the mouse. With that in place, the test can put the player 0.9 units from the door, toward locked.startingChunkReal, so it stands inside the room. It then clicks the door's exact centre and checks that the door gets unlocked within the loop. The thief follows to the other side of the door, and its mouse box has to stay clear of the door's middle too. That is probably true at this spacing, but it is worth checking.